Choosing a manual custom light (ABL) option can fail when the device has no stored value for that feature. The colour picker should still open in that case, as it does when the chosen value differs from the stored one. Instead, the selection breaks and no picker appears.

Inside the `_Manual_Custom_ABL` branch, the code compares `sfeature.FeatureValue` with `selectedFeatureName`, or checks `IsCustomColorBtnCmd`, to decide whether to open the picker. When no saved config exists for the feature, `sfeature` is probably null, so dereferencing it throws before the picker can open. A null-conditional access fixes this: `sfeature?.FeatureValue` gives null, null is not equal to the selected name, and the picker opens. That matches the intent that "nothing stored" counts as "different from stored". I prefer this to an early null return, because the picker should still open in that case. The single-picker guard and its reset in Closing stay as they are.

The popup's Cancel path has a related problem. It assumes the stored value is still a key in `FeatureKeyValues`, and that needs the same tolerance. Tests should cover a missing saved config opening the picker, an unchanged value with `IsCustomColorBtnCmd` set opening it, and an unchanged value without that flag not opening it.